Several loops over child components in the shop code first copy the result into an array with a throwaway name such as `mds`, then iterate with a cryptic loop variable like `mds2`. This makes the code harder to read. It should read plainly while the behaviour stays exactly the same.

In `Unlock` and `IsUnlockAll`, each method calls `t.GetComponentsInChildren<MyShopItem>()`, stores the result in a local `mds`, and loops with `mds2`. In both methods the array is used only as the loop source. Nothing reads it afterward, so the local adds nothing except a confusing name. I'll move the call into the `foreach` header and name the loop variable `item`. `GetComponentsInChildren` still runs once per loop, so the collection and the order are unchanged. `Unlock` still gathers the items whose `button.interactable` is false, and `IsUnlockAll` still returns false on the first one.

The same pattern appears in other places. `MyShopItem` builds an `mds`/`mds2` loop when it clears outlines from the grandparent, and `scr_Game` holds an array `m` of `MeshFilter`s. I'll tidy those the same way so the naming is consistent. This is purely a readability change, so no new tests are needed. Existing checks on the unlock flow and on outline selection should pass unchanged.